In the sensor host's sample loop, a local variable named `started` holds the session time at the start of each sample. It is only used to publish that time for the watchdog. This is clutter, and it can confuse readers about whether the value is used later. The wanted outcome is the same behaviour with one less redundant name.

When a "sample" request arrives, the loop reads `session_time.ElapsedMilliseconds` into `started`, then hands that value to `Interlocked.Exchange` on `sample_started`. Once a second the watchdog timer reads `sample_started` with `Interlocked.Read` and passes it, with `caller.HasExited` and the elapsed session time, to `ShouldStop` to decide whether to kill the process. I believe nothing else in the loop reads `started`, so I'll confirm that with a search or a compile before relying on it. If it really is unused, I can pass `session_time.ElapsedMilliseconds` straight into the exchange. That keeps the atomic write the watchdog depends on and drops a name that suggests a later use that doesn't exist.

The value stored is the same, and so is its timing: it is still written after the request is validated and before `RunningDriverStatus` runs. So the watchdog's view of when a sample began should not change. Removing the exchange as well is not an option, because the watchdog needs that timestamp. A test, or a quick check, should confirm that `sample_started` still changes from -1 to the current elapsed time once a sample request is accepted.